The shared cross-link model has been reworked: the link-type enumeration uses new names (loop links are now "self-linked", monolinks are "dead-end", unlinked peptides are "free"), the residue-pair support entries expose their match under a new field name, and the linkable-site check on sequences is now called differently. The ground-truth evaluation class that decides whether observed cross-links, alphas, betas and residue pairs are true no longer builds against this model. Update it to the new vocabulary without changing what it counts as true, so evaluation keeps producing the same verdicts.

This class builds a free-peptide set while loading the reference. Any digest product with no linkable site goes into AdditionalFreePeptideSequenceGroups. Unset crosslinker flags default to the peptide N-terminus and protein N-terminus being linkable and both C-termini not. It then judges observations. IsAlphaTrue(CrossLinkPeptide) accepts the alpha if its sequence is in SequenceGroups. It also accepts it from the free set, but only when the observation is a loop link, because a loop link has no second peptide to pair with. The UniqueResiduePair overloads delegate to the CrossLinkPeptide versions through the linked peptide of the first support entry. The code currently refers to CrossLinkType.LoopLink, to a support field called match, and to an AnySites extension on the sequence. None of these exist in the reworked model any more.

The renamed type is the part that needs care. The other files use the new names the same way. The complementary-match pass swaps Monolink for DeadEnd and LoopLink for SelfLinked. It keeps the rule that a self-linked result is never paired with a dead-end one. The site enumeration also treats SelfLinked as the intra-peptide case. So LoopLink maps to SelfLinked here, and the free-set exception keeps applying to exactly the self-linked peptides it covered before. Mapping it to DeadEnd would silently change which alphas count as true.

The site check becomes a call on ExperimentalCrossLinkUtility.AnySites with the sequence as the first argument. I keep every other argument and the "?? true / ?? false" defaults exactly as they are, so membership of the free set does not move. The support field becomes Site in all three residue-pair methods. Dereferencing RunResult.LinkedPeptide through it is otherwise the same. The comments still say "loop link". They are still accurate in meaning, but I may reword them to "self-linked" so readers don't hunt for a type that no longer exists. Other uses of the old names in this file or its callers still need a look once it compiles.

A test should pin down three things. First, a SelfLinked observation whose alpha appears only in the free set is alpha-true. Second, a two-peptide cross-link with the same alpha is not. Third, a residue pair's verdict follows its first support entry's linked peptide. A small reference should also check that a peptide without linkable sites under the default flags ends up in the free set.